Cards dealt during the bidding phase can currently be tapped and played as if they were already in play. This happens because their touch state follows whether the game has started, not whether the card is actually playable. Cards dealt for bidding should stay untouchable. Cards drawn from the deck during play should be tappable. Otherwise a player can act on cards out of turn during an online match.

Right now AddPlayerCard enables each card's BoxCollider2D from Globals.IsGameStarted. In an online match that flag is already true once the room is joined, before the server distributes the bid cards. So the cards laid out in the bidding distribution loop get live colliders while the player should only be choosing a bid card from the popup. The same global then also drives the colliders for cards drawn in GenerateNextNewCard, where they genuinely should be touchable. The global simply doesn't describe the card's situation.

Rather than adding more global state or toggling colliders after the fact, I'll make the caller decide. AddPlayerCard takes a playable argument: the bidding loop passes false and GenerateNextNewCard passes true. Any other callers of AddPlayerCard need a look so they pass the right value. A test should run a server-driven match, deal bid cards, and check that those cards are not touchable. Once play begins, it should check that a newly drawn card is.